Tidy up the per-frame movement code in AvatorCtrl and CameraTargetCtrl. Each one stores the interpolated position and the projected label position in a throwaway local variable and then assigns it on the next line. Write each as a single direct assignment so the update logic reads more plainly. Behaviour must stay exactly the same.

In AvatorCtrl's update, the marker eases toward targetPosition with Vector3.Lerp at a factor of Time.deltaTime * 3. The result goes into newPos and is then copied into transform.position. The label does the same thing: the screen point from WorldToScreenPoint, taken 0.3 above the marker, goes into tempLatLong before it is written to latlongText.position. CameraTargetCtrl has the same pattern with tempPos at a factor of Time.deltaTime * 2. None of these locals is read again, so they only make the code longer. I'll assign the expressions directly.

This is purely a readability refactor. The inequality guards, the lerp factors, the offset and the camera lookup all stay as they are, so the trailing-orbit relationship between the two scripts is kept. There is nothing new to test. A quick in-editor check should confirm that the marker, the label and the camera target still move the same way as before.